In LianYin's `selectFilter`, the list of eligible roles is held in a local named `tf`, which tells a reader nothing. Rename it to something that says it holds the candidate roles for marriage, master or apprentice selection. Behaviour must not change; only readability matters here.

`selectFilter(int type)` walks the pupils of our gang (`Gangs.OUR_GANG_ID`) and looks each one up in `roleIndex`. In the marriage branch it keeps unmarried roles whose gender equals `type`. For `type == 5` it keeps roles with fewer than 3 pupils that are not `tudi`. For `type == 6` it keeps roles with no master that are not `shifu`. It returns that collection. The accumulator's name is `tf`, which is opaque. I'm renaming it to `candidates`, since every branch gathers possible picks.

This is part of a wider pass that swaps vague locals for descriptive ones elsewhere, for example `son` becomes `leader` and `btnc` becomes `buyBtn`. I am not touching the conditions, the iteration or the return type. The variable is local, so nothing outside the method is affected. A test should confirm that each `type` still returns the same roles as before, including that `tudi` and `shifu` stay excluded.